Several Ebx types compute FNV-style hash codes with the offset basis and prime written out as bare numbers, sometimes in signed form. These should come from one shared, named definition so the values cannot drift apart between types, while every existing hash value stays exactly the same.

Here GetHashCode is one long expression. It starts from unchecked(-2128831035 * 16777619) and folds in LeftFoot, RightFoot, Chest, Head, LeftHand, RightHand and BothHands, multiplying by 16777619 between each. The bone-map types nearby write the same basis as (int)2166136261, with comments explaining the cast. So one constant appears in two spellings, which is the drift I want to remove. I am replacing every literal with the shared Init and Prime values. I keep the expression form and the field order, so the results do not change.

Init needs to be the int bit pattern of 2166136261, which is -2128831035. The unchecked wrapper still covers only the leading product, the same as now. If Init and Prime are int constants, that product probably still folds at compile time. The files not yet converted still need a look. A test should fix a few field combinations, check that the hash values are identical to the current ones, and check that equal instances hash alike.